Several early-return guards in the session storage and sync code are single-line `if` statements without braces. This breaks the project's convention that every conditional body is braced. That inconsistency makes later edits error-prone. The wanted outcome is braced guards with behaviour exactly unchanged.

The loader that finds a `StoredSession` row returns null when nothing is found. The method that copies and uploads returns early in two places: when `Copy(id, true)` fails, and when `cloud.UploadSessionAsync` succeeds. Otherwise it deletes the copy and returns a failure carrying the upload error. The copy method returns `Result.Fail<long>` with "No session {id}." when `storage.Load` gives null. Each of these guards controls a single unbraced statement. That is easy to break if someone later adds a line under the `if` and assumes it is guarded.

I am only wrapping each body in braces, not restructuring. Merging the upload branches or turning them into ternaries would change how the code reads and makes review harder. The control flow must stay identical: the upload failure path still deletes `copy.Value` before failing. Other files probably get the same treatment. No new test is needed beyond existing ones, which should still cover the not-found, copy-failure, upload-success and upload-failure paths.